The test helper that fills a church list's name dialog decides whether to press Iesire by checking if the dialog is still open. So it never proves that an empty name is actually refused and that the dialog stays open for correction. The test should state and check that behaviour.

FillName today types the name into txtName, clicks btnSave, and clicks btnCancel only when DialogResult is still None. The test follows the dialog wherever it goes. If an empty name were wrongly accepted, or a valid name were left open, the helper would adapt and pass silently. The dialog's validation is switching from returning Cancel to returning FixErrors after the warning's OK, so that the dialog remains open. The test has to pin exactly that outcome rather than tolerate whatever happens.

I'll branch on the input instead of on the result. When name is empty, I assert that DialogResult is None and then press btnCancel. For a non-empty name I do nothing further, since the save is expected to close the dialog. A non-empty name that is somehow refused now probably shows up as a hung or failed test instead of passing quietly. The doc comment needs rewording to describe the refusal, the warning's OK and the exit through Iesire.